The tag collection manager in the client test API, like its sibling managers, checks each direct-access reply against a status enum reached through `Messages.StatusMsg.State`. That is not the state type the replies are meant to be compared with. The wanted state type is the one reached through `SimSessionService.StatusMsg`. The qualifier needs to change so the test API builds and compares `Response.State` against the right type. Every method must keep returning exactly what it returns today for success, failure and empty payloads (null, false or parsed data).

Every method in this manager follows the same pattern. It builds a `refParam` array of simulation and tag collection names, calls `HelperDirectAccess.Execute` against "ITagCollectionManager", and looks at `response.State`. On `Success` it deserializes `response.Value` with `JsonConvert`. Otherwise it returns null or false, or, for `UpdateLastGoodValues`, just the boolean of the state comparison. The status constant in all of these checks is spelled `Messages.StatusMsg.State.Success`.

That qualifier is the problem. The state members need to come from `SimSessionService.StatusMsg.State`, which is probably the type `Response.State` should be compared against. `Messages.StatusMsg` is probably either no longer reachable from here or refers to a different type. The sibling managers have the same dependency, spelled with other members: the scenario manager uses `Success`, another manager uses `ACTION_SUCCESS`, and the CheckTags code uses `Finished_Ok`. So this is a sweep across the manager folder, not a one-file fix.

I could add a `using` alias that maps `Messages` onto the new location so no call site changes. I prefer to write `SimSessionService.StatusMsg.State` at each comparison. An alias would hide which type is really meant, and it would leave a name around that no longer matches anything real. The explicit qualifier makes every comparison say what it compares against. It is also easy to grep if the type moves again. Resolution is the one thing to watch. One sibling file needs a new `using SimCentral.Client.DataServices.Configuration`, which is probably where `SimSessionService` becomes visible to it. I still need to check whether this file's existing usings already resolve `SimSessionService`, or whether it needs the same import.

Behaviour must not drift, because callers depend on the odd return shapes. `CheckAllTagsCollections` returns null for both a failed state and an empty payload. The screen methods return the deserialized "result" object on a non-empty success, throw `KeyNotFoundException` when that key is missing, and return false otherwise. `UpdateLastGoodValues` ignores the payload entirely. The `PreviewTags` and `ReadTags` paths return null on any non-success state. None of that logic changes. Only the enum qualifier does. The member names used here (`Success`) must exist on the new type with the same meaning. I need to confirm that for `ACTION_SUCCESS` and `Finished_Ok` in the other files too, since a member that is merely renamed would fail the build, and one that is reassigned would silently change which branch runs.

I should search the whole test API for remaining uses of `Messages.StatusMsg` so no manager is left behind. Otherwise the build will still break, or, worse, it will compile against the wrong type.

A test should pin down the observable contract per method, using stubbed responses. A `Success` state with a JSON payload yields the parsed data. A `Success` state with an empty value yields null (or false for the screen methods). A non-success state yields null or false. `UpdateLastGoodValues` returns true exactly when the state is `Success`. Equivalent cases for `ACTION_SUCCESS` and `Finished_Ok` in the sibling managers would confirm that the new enum members line up with what the service actually sends.